The test harness gives no easy way to check which child objects sit under a given object, such as the ground tiles under the first platform. When a run starts, it also does not show which sound clips played. New level tests need both things to check platform layout and what a run sounds like.

Today Play has Find, which looks up a single object by name, and StartRun, which runs "frames 10", clears the scene, presses Inizia and runs the requested frames. Nothing reports what sits under a parent transform, so a test that wants the Ground tiles of FirstPlatform has to filter Engine.Scene itself each time. I'll add Children, which keeps the scene objects whose transform.parent is the given object's transform, and Child, which picks one of those by name using Single so that a missing or duplicated name fails loudly. This covers direct children only, and for a layout check that is what I want.

I'll also end StartRun with "show" so the clips played up to that point are shown, and I'll note that in the doc comment. Tests should pin the Ground x positions under FirstPlatform and show that a coin pickup reports "sounds: coin".